A projection saved to a compressed file does not come back correctly: when it is reopened, its image is damaged or incomplete. Saved projections should reopen with the same scale and every pixel intact, and a file cut short inside the image should be rejected rather than read.

When the loader reaches the compressed block, it reads the leading count word and steps back 4 bytes so the copy starts at the block header. It then copies only size2 bytes. That count covers only the code bytes, but the block also holds an 8-byte header and 256 four-byte frequencies. As a result, the copy stops early and drops the end of the code bytes. I will make the copy length the count plus 8 plus 256*4. It is simpler to compute the full length up front than to copy the header and frequency table as separate reads. I am making size2 and the loop counter long so that this sum cannot wrap as a uint and slip past the bound check. The old comment called the word a "bit count", so I still need to check that the save side really writes a byte count.

Tests should save a small image in both formats, filter index 1 for .lpf and 2 for .bpf, and reopen it. They should check the X and Y aspect ratios and every pixel. A further test should truncate a saved file by one byte and expect an EndOfStreamException. The length check before the copy, which compares size2 with the bytes remaining, should raise it.